Importing a spreadsheet in the SoR form breaks on systems whose paths use "/" rather than "\": remembering the picked file's folder fails, so the import never gets going. The import should work there too, and the next import should start in the right folder.

Once the open dialog returns OK, the form saves the folder of the first picked file under TenSoRPrefs.LastSSPath. It gets that folder by cutting dlgOpen.FileName at LastIndexOf("\"). On a platform where the separator is "/", the file name has no backslash, so LastIndexOf returns -1 and Substring(0, -1) throws before aFilesPicked is read. I'll search for IO.Path.DirectorySeparatorChar instead. On Windows that is still "\", so nothing changes there, and the char overload also avoids a culture-aware string search. Path.GetDirectoryName would be tidier, but it could handle edge cases such as a file at a drive root differently. Using the separator char keeps the same result and matches the same fix in the other spreadsheet-import handler and in frmOptions' Audit folder.

A path that mixes in the alternate separator still won't be cut at that character. Folder-picking code that appends a literal "\" still needs a look. A test should pick a file through the dialog and check that LastSSPath equals the file's directory with no trailing separator.